The rule runtime stores and reads the current HTTP response through a thread-local on HTMLInterface named `bcw`, a name that says nothing about its purpose. Other code now refers to these per-request holders by descriptive names. Rules must keep finding the request's response when they start and when they are invoked.

When a rule starts, `start` sets the thread resources, puts the request into `currentRequest`, and puts the response into `bcw`. It then raises the stack level. The invocation path copies them back out with casts to HttpServletRequest and HttpServletResponse. HTMLInterface is renaming its opaque fields to descriptive ones. Other callers already read `CURRENT_REQUEST`, and action flags such as `bgu` and `bgt` are becoming `innerPrintWriter` and `cacheable`. Once `bcw` is renamed, this file would no longer compile unless its two references move to the new response holder, `CURRENT_RESPONSE`.

This file still uses `currentRequest`. Another caller now reads `CURRENT_REQUEST`, so I need to check whether `currentRequest` still exists or is only an alias. I leave it as it is here. A test should run a rule from inside a request and check that the response set in `start` is the same object the rule sees on invocation. That test should also cover nested rules, where `stackLevel` goes above one.